The map HUD tests only stand the role in the main city with its model loaded. They never build the game world the way the game's loader does, so nothing checks what happens inside a scene. Entering a scene should bring in its configured exits and NPCs. A world-map transfer should put the role in the target scene at the position the server sends. Walking into an exit should change the scene. A pet sent to fight should stand behind the hero, follow its walk, and leave when it rests. Without this, scene changes can break unnoticed.

Today the map tests set up a role (id, career, and category "roles"), open the HUD, build the top-right panel and call `initBody` on `GlobalVar.player` directly. That gives a player with an avatar but no world around it. The transfer test stops once the world map closes. It never sees the role arrive anywhere, because no code path in the test turns the server's scene push into a change of scene. I want the fixture to build the world the way GameLoader does. So it should create a `GameWorld` component on a fresh GameObject, assign it to `GlobalVar.gameWorld`, and wait for the player's avatar. I'll also register `FuBenProxy`, which the scene handling probably needs, as the transfer tests elsewhere now do. Once the world sets the player up, setting the category and calling `initBody` by hand should no longer be needed.

On the game side, the core need is one place that enters a scene. I'll give ThingUtil an `enterScene(sceneId)`. It removes every thing from the old scene, then places an `ExitEffect` for each entry in the scene config's exits and an NPC for each entry in its npc table. I could patch the map panel or the transfer handler to move the role themselves. But the transfer (10400118), the exit walk (10400120) and the newbie transfer (10400119) all end in the same scene push, and entering the game starts a scene too. One routine keeps them consistent. `addAnimal` should accept an existing thing, so NPCs and pets can reuse the placement logic with their own subclass. It should still create a plain `AnimalPlayer` when no thing is given.

The pet is the main edge case. A fighting pet belongs to the hero, not to the scene, so `enterScene` must skip it when clearing things. It then stops the pet's movement and places it `PET_DISTANCE` pixels behind the hero's point on x. I'm making that a named constant, 64, so tests can refer to it instead of repeating a magic number. Resting must take the pet away entirely, both from `GlobalVar.player.pet` and from the scene's things.

Other cases to watch. After walking into the newbie village exit, the old scene's exit 60100 must be gone and 10100's exit must be an `ExitEffect`. The HUD hides its function icons there. The player's avatar has to become active again after the switch, so a scene change must not leave the model hidden. The map's current tab should follow the new scene's title.

Other tests need adjusting alongside. The newbie transfer test should reply to 10400119 and check that the role lands in 10100 at the sent point. The friend strength test no longer needs to toggle the switch, since strength is on in this build. Its line should open the dungeon list. Treasure, ranking and mount-equipment tests can cover their switches being on.

The tests should pin exact values where the server or config gives them. After the transfer, the scene should be 10300, the point (3075, 11168), and the reopened map titled "仙盟领地". The NPC 801010006 should be named "村长" at (2600, 3000), and exit 60100 should stand at (300, 4500) with a loaded avatar. The exit walk should land at (2200, 300) in 60100, and the map should read "新手村". For the pet, it should start at (1000 − PET_DISTANCE, 1000). After the hero walks to (1600, 1000), the pet's x should fall between 1300 and 1600 rather than an exact point, since following is frame-driven. After resting, `player.pet` should be null and thing 1001 gone.